In the chip settlement code, the loop that pays each winner copies the winner's seat index into a local named `_byte`. That local is passed to a coroutine whose parameter is named `tempIndex`. Neither name says what the value is, so the payout path is hard to follow when tracing which seat gets gold and which score rolls. Please rename these so they read as the winner's seat index. Behaviour must not change.

In the settlement loop, each entry of `winnersIndex` is copied into a local called `_byte`. That local is handed to `flyWinChips`, where it arrives as `tempIndex`. Inside the coroutine this value picks the target seat for `FlyGoldByLine` from `bankerIndex`, picks the seat animated by `UIUserInfo.Self.ShowUserAni`, and indexes `finalChip` for the score roll passed to `NumberRolling`. So it is always the winner's seat. `_byte` only names its type, and `tempIndex` wrongly suggests a throwaway. Both hide that meaning next to `bankerIndex`.

I'll use `winnerIndex` for both the loop local and the coroutine parameter, so one name follows the value from the loop into every use. I keep the copy into a local before `StartCoroutine`, since the existing comment notes that the index is copied to a local before the coroutine is started with it. The type stays `byte`, and the argument order, the delays and the banker-first `_rollTime` doubling stay as they are. That makes this a pure rename.

`flyWinChips` is a private iterator, probably called only from this loop, but I'll search the project for other callers or uses of `tempIndex` before renaming. C# callers that pass the argument by position are unaffected. A named-argument call would break at compile time, so any missed caller would show up as an error rather than a silent change. No new test is needed beyond checking that settlement still flies gold to each winner and rolls each winner's score to `finalChip` for that seat.